The config loader `parseParameterConfig` opens a StreamReader on the JSON file, never reads from it, then reads the file a second time. This holds a redundant handle and can leak it if decoding throws. The single-use `flag` temporaries make the normalization logic noisy. Please clean it up so each file is read once and the rules read plainly, with no change in behaviour.

Right now `parseParameterConfig` builds a `StreamReader` on `jsonPath`, ignores it, and gets the text through `File.ReadAllBytes` plus `Encoding.UTF8.GetString`. Only after that does it call `Close`. If the byte read or decode throws, the reader is never closed. The reader adds nothing, so I am deleting it outright rather than wrapping it in `using`. I am keeping the explicit UTF-8 decode over switching to `File.ReadAllText`, because it keeps the decoding exactly as it is now. The variable `@string` becomes `json`. Then `schedule` is forced to 1, and `spaceManagent`, `roomManagent` and `isInstance` are each set to 0 when their value is 0 or 2. I am putting those conditions directly in the `if` statements and dropping the `flag` locals. The misspelled property names stay as they are, since they probably match the JSON keys.

I am applying the same cleanup to the sibling helpers in the other file. A test should load a sample JSON and check three things: `schedule` comes out as 1, values of 0 and 2 become 0, and any other value passes through unchanged. It should also check that the file can be deleted or reopened right after parsing.